The null checks on `m_Decoparts` in `CharacterState_Decoparts_HouseWithPhenom` wrap both sides in explicit `(Object)` casts. That is noisy and makes simple guards harder to read. I want plain null comparisons that behave exactly as they do now, including how destroyed objects are treated.

In `OnFinished`, after `RestoreShadow`, the code calls `m_Decoparts.Finish(m_Param.useMask)` only when `m_Decoparts` and `m_Param` are both non-null. The second method restores the shadow, calls `SetPosition(m_EntryPos)`, and resets the decoparts transform's `localScale` and `localRotation` when `m_Decoparts` is non-null. Both `m_Decoparts` guards compare `(Object)m_Decoparts` with `(Object)null`. `m_Decoparts` exposes `transform`, so it is probably a Unity component. If so, the engine's overloaded equality is already chosen from the declared type, and the casts add nothing.

The main risk is changing how destroyed-but-not-collected objects are detected. The cleanup is only acceptable if comparisons still go through `UnityEngine.Object`'s operator and do not fall back to reference equality. I need to confirm the declared type of `m_Decoparts` before relying on that. The `m_Param` check is left as it is. A test should pin that `OnFinished` skips `Finish` when the decoparts object has been destroyed, and that the transform reset is skipped in the same case.